The test section comments across the suite are tagged "Job N: ..." (Job 12: Settings, Job 13: Back key, and so on). The numbers mean nothing to someone reading the tests, and they are out of order within files. The comments should keep only the plain feature name, with no job numbering.

Each test class marks its facts with a comment such as "// Job 15: Notices from the platform" or "// Job 2: Progress kept (old .dat files taken over once)". The number carries no information in the code itself. It already reads oddly: PlayTests goes 10, 7, 8, 9, 14, and SelectCatTests goes 5, 6, 3, 4. A reader probably wonders what the sequence refers to. I can either renumber the comments to match the file order or drop the numbers. Renumbering would keep an order that means nothing and would need redoing whenever tests move. So I strip the "Job N: " prefix and keep the readable label as it is, including parenthetical notes like the .dat one.

This is comment-only across ScreensTests, StartTests, ScoreTests, ProgressTests, SelectCatTests and PlayTests. No test names, attributes or assertions change, so test behaviour is unaffected and nothing new needs testing. The suite should simply build and pass as before. It is worth a quick search for any remaining "Job " comments so that none are left behind.